Closing our Excel helper currently kills every Excel process that has no main window title, including Excel instances the user or other programs have open in the background. It should kill only the instance it started. The number-format helper also ignores Turkish-style format strings, and the cell-format helper ignores the format it is given and always applies text. Both should honour what the caller passes.

Right now Kapat closes the workbook, quits xlApp, then walks every process named "excel" and kills any whose MainWindowTitle is empty. On a machine with other headless or hidden Excel instances, such as automation from another tool or a second copy of our own export, those get killed too. I want the process ID of our own instance. I can get it from xlApp.Hwnd through GetWindowThreadProcessId in user32. I have to read it before Quit, while the window handle is still valid. Then I add an Id check to the loop but keep the empty-title condition, so a still-visible instance isn't touched. I'm not dropping the loop entirely, because Quit alone often leaves the COM process hanging.

SayiFormatla's default "#.##0,00" uses Turkish separators. It goes through NumberFormat, which expects US notation, so I'll set NumberFormatLocal instead. Callers passing US-style strings would then break, and that probably still needs checking. HücreBiçimlendir hardcodes "@" and ignores F. Using F keeps the default behaviour the same. A test should confirm an unrelated hidden Excel survives Kapat, and that a non-default F is applied.